When a user double-clicks a saved board file in the OS, or opens it with the app, the file is not opened. The app should pick up a file handed to it by the operating system's file association and open it, the same way a launch URL is opened.

Main already keeps an appLaunchURL that LateUpdate checks. Going by the test, a pending file waits while UIMaster is still initializing and then ends up in Main.attachedFile. What is missing is a way for a file from the OS association to reach that path. The FenriRio UniversalFileAssociation provider raises FileReceived with a FileInformation. I will subscribe to it in Awake, right after Instance is set, so the subscription exists before any callback could fire. I am obtaining the provider through FileAssociationProviderFactory.GetProvider(false); what the false argument means still needs a look.

In the handler I close info.Stream, because Main reads the file itself. Then I set appLaunchURL to "file://" plus info.Path. This reuses the launch-URL route, including its wait while the UI initializes, so I add no second opening path. A file that arrives early simply stays pending. The test fires MacFileProvider's completion callback with a file:// URL, runs LateUpdate, and checks that attachedFile equals the plain path.